Loading a saved part file into a part should behave like a normal overwrite of that part. Today, after loading a smaller part (for example an FM part over an AWM part), a later larger part dump from the instrument for the same part no longer fits and cannot be read back. After a load, and after reloading the last dump from disk, any later dump should still be received and shown correctly without error.

Right now pfileload sets DumpP(partno) to File.ReadAllBytes(fname), so the part's buffer shrinks to exactly the size of the file. BtnReadDump_Click does the same for DumpC and every DumpP entry. The receive path probably writes incoming blocks into these arrays assuming their full working size, so once a short file has replaced a buffer, a longer dump for that part runs past the end. The FM-over-AWM case hits this: the FM file is smaller, and when the instrument later sends the AWM part's blocks, they no longer fit. I can simply allocate a fresh buffer and copy into it, because ReadAllBytes already replaces these arrays. The smallest fix is to read the file and then ReDim Preserve the array back to index 10000. That keeps the file's bytes at the front and restores the full size. RecvLenP and RecvLenC still record the file length, so the real content length is unchanged.

The test should save the AWM part and the FM part, and load the FM file into part 0. It should then check that the name and type show FM. Next it replays the AWM file's blocks, split at each F7, through pMIDI1Out, and clicks GetCurrent. Finally it asserts that the name and type show AWM and that no messages were raised.